In the tutorial's menu part, confirming the start should open the final tutorial popup and keep the menu on screen until the player taps Next; only then should the race load. Today the last popup gets skipped or cut short and the race loads on its own, so the tutorial's closing step never properly appears.

In TutorialEngine.Update, step 4 advances as soon as FindObjectOfType(typeof(FinishAnimation)) returns something. That can happen in the very frame FinishAnimation turns active, before its Start has run. TutorijalPromena then moves the tutorial on, and probably turns MainMenu.tutorial off; the race test does expect it to be false by then. So when FinishAnimation's Start runs, it no longer sees the tutorial and starts the race without waiting for the last Next. I could change FinishAnimation or force a script execution order. Delaying the check by one frame is smaller. I keep a finishFound field and set it at the end of Update, after the check, so it says whether FinishAnimation existed last frame. By then its Start has run while the tutorial was still on.

The race-side tutorial test now has to tap _NEXT before it waits for scene 1. A new menu test should start with MainMenu.tutorial true and walk the steps through Confirm. It should then assert that TutorialPopup is active and the scene is still 0, and that tapping _NEXT leads to scene 1.